The magic-ball and video-reward flow is incomplete. The magic-ball popup's watch button, the earth customization video and the Mars FBI "double" video have no handlers, and the Mars customization handler's name does not match what its callers expect. The 2-hour territory and per-click boosts have nothing that works out their 25% extra, and nothing shows the money earned per second and per click. Fresh saves also lack the keys those values are read from. These rewards should be paid through the AdMob rewarded video, with a no-ads popup when none is loaded, and the boosted income labels should stay current.

Other parts of the GameManager partial class already expect pieces of this. The per-click boost path calls updateExtra and then a label refresh, which I am naming commonlabelterritoryvalues and updating at that call site. Neither exists yet, so that path has nothing to run. The reward callback is registered in Start through Prime31.AdMob.rewardBasedAdRewardedUserEvent, and it is driven by flags such as magicballvideobool, Customizevideobool and magicBallVideofbimarsDoublebool. However, no click handler sets those flags for the magic ball, the earth customization or the Mars FBI double card. The Mars customization handler exists as marsCustomizevideoClick, but the callers and the tests look for it as marsmagicBallVideoCustomizeClick, so I am renaming it and leaving its body alone. It still falls back to the Unity Ads placement "customizemars".

For the boosts, I am keeping the extras in PlayerPrefs under "extrapersec" and "extraperclick" rather than in fields. The timer code and the labels read them independently, and they need to survive a restart while a boost is running. FuntimerExtra sets "extrapersec" to a quarter of "tatalreput" when "magicmoneyterrotriestwohours" is 1, and to "0" otherwise. updateExtra does the same for "moneyperclick" under "magicmoneyperclicktwohours". The values are BigInteger strings, so I multiply by 25 and then divide by 100 instead of going through a float. That keeps large balances exact, at the cost of truncation: 1234 a second gives 308, not 308.5. Writing "0" explicitly in the off branch matters, because the label code adds the extra unconditionally and a stale extra would otherwise linger after the boost ends.

Those reads would throw on a fresh save, since BigInteger.Parse cannot handle the empty string that GetString returns for a missing key. So I am adding "tatalreput", "moneyperclick", "extrapersec" and "extraperclick" to the list of totals that Start seeds when the key is missing. The label refresh then parses both bases and both extras, sums them, and writes "$ " plus the Calculations formatting into the two new label fields, terrotoryLabel and perclickLabel.

The three new ad handlers follow the existing pattern. Each one clears every reward flag first, so a leftover flag from an earlier video cannot pay the wrong reward. Each then checks Prime31.AdMob.isRewardBasedAdReady and either shows the video and raises its own flag, or opens noAdsPopup (marsnoAdsPopup for the Mars card). None of them has a Unity Ads fallback, because no Unity Ads result callback exists for these rewards. Showing a Unity Ads video that pays nothing would be worse than saying no ad is available.

The magic-ball stage needs care. The offer MagicBallClick displays at stage N is paid at stage N+1, so magicautoclickonce has to advance before the video plays. I increment it only inside the ready branch. If no ad is loaded, the stage stays put and the player sees the same offer next time instead of skipping one.

Tests should pin down each stage of the magic ball. Stage 0 gives the auto-clicker with its 86400 lockout and leaves the balance untouched. Stage 1 gives the per-second boost, with the territory label reading "$ 1,542" for 1234 income and the click label unchanged at "$ 40". Stage 2 gives the per-click boost, with "$ 50" for 40. After 7200 seconds the matching extra must be back to "0". The doubling stage should double the balance, and the operation boosts should open their popups. The renamed Mars handler tests only need the new name.